When one run executes the same plan against several servers, host variables are read once and cached for the whole run, keyed only by variable name. The first server's value then leaks into every later server's pass, so scripts see the wrong server's settings. Each context, such as each server, should read and keep its own host variable values for the run.

Today `EvaluateAsync` asks the host through `TryGetGlobalVariableAsync(name, frame)` for any variable no block has set, and stores the result in `globals`, keyed only by `RuntimeVariableName`. `TryGetVariableValue` then falls back to that same dictionary. The host call already receives the frame, so its answer probably depends on the frame's `ExternalContext`. The cache throws that away. Once one context has populated a name, another context finds the stale entry and never goes back to the host. This also makes the cached value depend on which strand got there first.

The fix is to key the cache by the pair of `frame.ExternalContext` and name, on both the write in `EvaluateAsync` and the read in the frame's lookup. I prefer this to dropping the cache, which would change the rule that values are kept for the run, and to holding a separate dictionary per frame, which would lose sharing between frames in the same context. The context is an `object`, so matching depends on its equality and a null context probably still works as a shared key. The `IExecuterContext` doc comment needs to say the lookup is per context. A test should run two contexts whose host returns different values for one name, and check that each context sees its own value and that a repeat read within a context does not query the host again.